When the user cancels the send dialog, the method returns early and the dialog form and its hosted control are never disposed, so their resources leak. Both should be released however the method exits: on cancel, after a successful send, or on an exception.

Right now the method adds janelaEnvio to tela, calls tela.ShowDialog(), and returns at once if janelaEnvio.Confirmou is false. The Dispose calls for janelaEnvio and tela come only at the end, after the PDF export block. So the cancel path skips them, and the code's own comment says as much. Any exception thrown during the PDFExport work also skips them. A form shown with ShowDialog is not disposed automatically on close, so every cancelled or failed send probably leaves a form and its control behind.

I could add the two Dispose calls before the early return. That still misses the exception path and repeats code. Putting everything from ShowDialog onward in a try/finally that disposes both covers cancel, success and exceptions in one place. janelaEnvio is disposed explicitly even though tela owns it, which should be harmless since Dispose can be called more than once. I'll also trim the comment so it no longer mentions the leak. A test should check that both objects report IsDisposed after a cancel and after a confirmed send.